The drill step helpers, IdentifyObjectivesHelper among them, no longer build. Each class is declared in two files, and they still use old model member names such as AvailableObjectives and DisplayOrder. They need to compile against the current drill models again, with the same behaviour.

Right now GetAvailableOptions copies Model.AvailableObjectives into a list and returns a deferred OrderBy on DisplayOrder. The sort works on that snapshot, so later changes to the model's collection do not reach an earlier result. The build breaks for two reasons. First, IdentifyObjectivesHelper is declared in a second file, which holds the service and commands, and neither declaration is marked partial, so the compiler treats it as a duplicate type. Second, the model now exposes Objectives and OrderId. I mark both declarations partial rather than merging the files, because that keeps the split as it is. I also point the code at the current member names instead of adding alias properties to DrillModel.

I still need to check that OrderId carries the same display meaning that DisplayOrder did, or the order on screen will change. The same fix applies to PhsDataStreamHelper, ScScopeObjectivesHelper and ScTerminationPointHelper, including the misspelled AvailalbeTerminationPoints, while PhsAlertInformationHelper only needs marking partial. A test should confirm that options come back sorted by OrderId and that the snapshot does not pick up later edits to Model.Objectives.